The method that loads a page into the crop preview does the same image-loading work in two places: once in the branch that runs after marshalling onto the main form's thread, and once in the branch that runs directly. Each copy opens the file, makes an independent bitmap, disposes the old preview image, sets the new one and resizes the picture box to fit its panel. Keeping the two in step by hand invites drift. I want that preview-loading logic to live in one place, with behaviour unchanged in both branches.

Right now both branches of the preview-loading method set m_szPicNow, then inline the same block. That block opens a FileStream on szPath, reads a Bitmap from it, copies that into a fresh Bitmap so the stream can close, disposes whatever PB_CropPreview already holds, assigns the copy, and sizes PB_CropPreview with getGoodSize against panPicCropPreview.Size. After that each branch sets m_szFileOrg. The only reason the block exists twice is the Invoke split. The doc comment already says both branches do the same steps, so any fix to loading, such as a different file share mode, has to be made twice.

I'll pull the block into a private method on the form that takes the path. Its summary will carry the note about why the preview keeps a copy, because that explains the odd double bitmap. A lambda inside the method would also remove the duplication, but it would bury the logic inside an already branchy method. A plain method can be named and reused, and it is always called on the UI thread because both call sites run there. The ordering stays the same: m_szPicNow is set before the load and m_szFileOrg after it. That matters because if the file read throws, m_szFileOrg keeps its old value, just as it does today. Where the direct branch reports a missing file stays outside the new method, so that difference between the branches survives.

Nothing else needs to change. A test, or a manual check, should load two pages in a row from each branch. It should confirm that the preview shows the second page and is sized for the panel, that the first image was disposed, and that the source file is not left locked after loading.